The scale panel in the printer app shows its title ("缩放") and its reset button ("重置") in fixed Chinese text, so users running another UI language still see Chinese there. These two labels should follow the selected language, the same way other dialogs (the copy-model dialog, the IP connection box, the default message box title) are being moved onto localized text.

Right now the scale control builds its title label and its reset ButtonEX with literal Chinese strings. No language setting reaches them, so they always render in Chinese. The other controls being converted alongside it (CopySetting, IPBox, MessageBoxEx) read their text through CommonSetting.GetResource(section, key), with the control name as the section. I'll do the same here, using "ScaleControl" with "Title" and "Reset" keys. Putting a per-language switch or a local dictionary inside this control would split localization across several places, so the shared lookup is the better fit. The other converted files each gain a using for FenteVo.Printer.Common. I need to check whether this file already imports that namespace or whether it needs the same addition.

The resource files for every supported language probably need ScaleControl/Title and ScaleControl/Reset entries. I still need to check what GetResource returns when a key is missing, so that a gap doesn't leave an empty button. The layout uses fixed sizes: the reset button is 88 wide, and the title panel is 240 wide with an autosized label at x=39. Longer translations might clip, so those need a look in each language. A test should switch the language and confirm that both labels show the resource text, not the Chinese literals.